In the cooperation contract edit form, the company name, the contact person's e-mail, the contract start and end dates, the comment, the VAT ID, the tax number and the billing e-mail are not tied to the fields the user actually sees and fills in. Loading a contract leaves those fields empty. Saving ignores what was typed there. Validation reports missing or invalid input against the wrong boxes and moves focus to them. These values must load into, save from and be validated on the real input fields, so that contracts round-trip correctly.

In `InitializeZusatzsteuerelemente`, this partial class declares and creates a set of controls with unclear names, all with `Name = nameof(...)`. It then puts every one of them into a `FlowLayoutPanel` docked at the bottom, 200 pixels high with `AutoScroll`. Eight of them carry data that matters. `qMxNqym3d5h` holds the partner's name. `BHdNLt8v5Hq` holds the contact e-mail. `Fa2NqRDQmgE` and `xNBNqDSNp4M` hold contract start and end. `cTSNqzNJUdK` holds the comment. `nELNLlL6OQB`, `bpXNLoUex0I` and `EH8NLmDBWeH` hold the VAT ID, tax number and billing e-mail. The form's load, save, validation, read-only and colouring code read and write these bottom-panel boxes. Those boxes are separate from the fields laid out in the form's regular layout.

That separation causes the bug. `NameKooperationspartner`, `EmailAnsprechpartner`, `Vertragsbeginn`, `Vertragsende`, `Kommentar`, `UStID`, `StNummer` and `Email` flow through controls that are not the visible inputs. The proper fields are `txtFirma`, `txtemail`, `dtbGueltigAb`, `dtbGueltigBis`, `txtBemerkung`, `txtSteuerIDJuristischePerson`, `txtSteuernummerGewerbe` and `txtEmailBezahlung`, and they stay untouched. The validation branches have the same fault. The empty-name check, the `LannenoEmailTextbox.IstEmailGueltig` check and the empty-e-mail check all test the extra boxes and call `Focus()` on them.

I will point all of that code at the real fields. Then I will delete the now-unused declarations, their construction in `InitializeZusatzsteuerelemente` and their entries in the `AddRange` array. I could keep the extra boxes and sync them to the real fields, but that leaves two sources of truth and duplicate inputs on screen. Renaming the real fields to the odd names is not an option either, because the readable names already describe the data. The other extra controls, such as `LLfNqTWXJQA`, `rNqNqQLT9sU`, `TVENqVhl5rH` and the phone controls, are out of scope this time and stay as they are.

I have to check that every reference to the eight removed fields is gone. That covers both other partial files: the one with validation and loading, and the one with saving, the read-only switch (`txtFirma.ReadOnly = true`) and `_felderColorManager.ColorSetzen`. Any leftover reference would fail to compile, which is a useful guard. I also need to confirm the target controls have compatible types. The date fields need `NullableValue`. The e-mail fields should ideally be `LannenoEmailTextbox` instances, though `IstEmailGueltig` is called statically on `.Text`, so a plain text box would also work.

There are edge cases. A null `Vertragsbeginn` or `Vertragsende` must still be accepted through `NullableValue` on `dtbGueltigAb` and `dtbGueltigBis`. In read-only mode the name field must still be locked. The required-field colouring must land on `txtFirma` so the user sees which box is mandatory. The validation messages still build their text from the label controls (`lMENqJtGKs6`, `TWKNqdiLBKp`), which don't change. Only the focused control moves to the visible field.

A test should open an existing contract and confirm the name, e-mails, dates, comment and tax fields appear in the real inputs. It should then edit those values, save, reload and check that `_sonderkondition` and `_provision` hold the new values. It should also confirm that leaving `txtFirma` empty, or entering a malformed address in `txtemail`, blocks saving and focuses that field. Finally, the bottom panel should no longer contain any of the removed controls.